The file-name prompt's GetFileName method keeps a one-use temporary for the extensions string. Every other argument to the native file dialog call is passed inline. The code should read consistently and stay minimal, with the dialog's behaviour and result unchanged.

Right now GetFileName calls GetExtensions into a local named extensions. It then passes that local, together with the command-line prompt, caption, dialog name, initial file name and directory, descriptions, m_flags and forSave, to Module1.acedGetFileNavDialog. It wraps the status and the out fileName in a PromptFileNameResult. The local adds nothing. It is never reused or checked, and it breaks the pattern of the other getter calls. I would rather inline it than go the other way and hoist every argument into its own local, which would only add noise.

Inlining does change one thing. C# evaluates arguments left to right, so GetExtensions would now run after GetDescriptions instead of before GetCommandLinePrompt. That only matters if those getters have side effects or depend on each other. They are probably plain string builders, but I still need to check. A test should confirm that the native call gets the same extensions string and that status and fileName come back unchanged in the result, for both values of forSave.

Separately, in another class the Message property loses its setter and becomes read-only. Any code that assigns Message still needs a look.